When a payer's CodProcurador points at a representative record that no longer exists or can't be found, loading the payer listings crashes with a NullReferenceException. The listing should still load, and that payer should simply show no representative.

In both listing loops, a payer with CodProcurador greater than 0 gets its representative from ProcuradorController.GetProcurador. The result's CodProcurador is then copied back onto the Condomino without any check. Today GetProcurador uses FirstOrDefault, so a missing row already yields null. The email cleanup inside it then dereferences that null, throws, and the catch logs and rethrows it. I'm changing GetProcurador so it returns null for a missing row and skips the email cleanup. Once that is in place, the caller's direct proc.CodProcurador becomes the failure point. So both sites need a null-conditional read that falls back to 0, and both keep assigning proc to item.Condomino.Procurador, which is null in this case.

I use 0 because the branch is only entered when the code is above 0. A reset to 0 reads as "no representative", which probably matches how other code treats the field, though that still needs a look. A test should cover a payer whose CodProcurador refers to a missing representative. It should check that the listing returns without throwing, with CodProcurador 0 and Procurador null for that payer. A valid code should come back unchanged.